The icon picker dialog crashes when no shell icon picker is available, for example when running off Windows or under the console's test harness. There it should not throw: it should accept the icon already preset in FileName and IconIndex, the same as confirming the picker without changing anything.

Right now the dialog builds a StringBuilder from FileName, sized to MAX_PATH, and calls NativeMethods.SHPickIconDialog directly. When the shell library or its entry point is missing, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. That exception escapes the dialog and breaks callers such as FormApp's icon browse button. The new Start-menu tests preset picker.FileName and click buttonAppIconBrowse, so they need this path to work without a shell.

I will wrap only the native call in a try. The catch has an exception filter that takes just those two exception types, so any other failure still surfaces. In the fallback I return true when FileName is non-empty and false otherwise. FileName and IconIndex stay as they were, and the existing success branch, including environment-variable expansion, never runs. A test should pin down that a preset .ico path comes back accepted and ends up in menu.cfg's icon.